When the level picker is opened a second time, for example after going back and choosing a category again, more than one level item can show the highlight loop. Only the first unplayed level should be highlighted every time the picker is shown, so players are not pointed at several levels at once.

The picker's items seem to be pooled or reused instead of rebuilt each time it opens. On the next showing, each item object probably stands one place along from where it stood before. The "Item Highlight Loop" state turned on for the first unplayed item during the earlier showing probably stays on the object that held that slot. Then the newly chosen first unplayed item is highlighted too, and two loops show at once. So the fix is to reset the highlight on every item whenever it is bound to a level, not only to turn it on for the target. Turning it off only in a separate cleanup step is weaker, because any path that reuses an item would need that step as well.

I still need to check the code that populates Level Item clones, and whether "Full Item [lock]" and the material's _yMax are reset in the same way. The test should assert exactly one highlight loop on the first showing. It should then click Back, select Category Item(Clone) 1, and assert exactly one loop again. It ends by still opening Level Item 3 and checking that the title reads "Kitchen".